The score manager script is hard to read and maintain. Its coroutines work through a redundant local alias of the component instead of the component itself. Many lines carry needless object and double casts. The end-of-transfer rating labels ("Ok!", "Good!", "Nice!", "Awesome!!", "Devious Chang...") compare against bare numbers rather than the score tiers the class already defines in its ScoreSet enum. Please tidy this up so the code is idiomatic and the rating thresholds come from one named place. Gameplay, text output and timing must stay exactly the same.

ScoreManager drives the combo display. Update pushes currentScore to GameManager and writes the bank and score texts. FormTrick and the chain logic add points to scoreBank, either at once or through the BuildScore coroutine. ChainBuild drains chainMeter by 0.008 per step. AccumulateScore moves the bank into currentScore one point per tick, and moves the remainder in a single step once the bank goes above 300. When the transfer ends, it picks a label from scoreCheck, the bank amount captured at its start. All of this behaves correctly. The problem is how it reads.

Three coroutines, ChainBuild, AccumulateScore and BuildScore, copy this into a local scoreManager and then go through that alias. It adds nothing, because a coroutine's this is already the component. BuildScore makes it worse by computing scoreBank + incomingScore into a temporary num and assigning it back, which is just scoreBank += incomingScore. String concatenations cast ints to object. Every yield casts its WaitForSeconds to object. Float comparisons such as fillAmount > 0.0, scoreRate != rateHold and scoreRate == 0.0 widen both sides to double. None of these casts change the result. String concatenation with an int gives the same text whether or not it is boxed first. Widening float to double is exact, so equality and ordering come out the same when compared directly as floats. I'll drop the alias and the casts and write the plain forms.

The more meaningful part is the label thresholds. The class already declares public enum ScoreSet, and its members midrange, decent, high and insane clearly name these tiers. I'll compare scoreCheck against (int) ScoreSet.midrange, decent, high and insane, keeping each operator exactly as it is: < and >= for the first two labels, and > for the rest. Before doing that I need to check the enum's values. For behaviour to stay identical they have to be 100, 300, 500 and 800 in that order. If they differ, either the enum needs correcting or this swap would quietly move the boundaries. I'm not adding new constants, because the enum is the existing home for these numbers and a second set of constants would just duplicate it.

I'm deliberately leaving the 300 in the bulk-transfer check inside AccumulateScore as a literal. It happens to equal one tier value, but it is a transfer-speed cutoff, not a rating tier, and tying it to ScoreSet.decent would link two unrelated tunables. The 0.008 drain, the 0.003 chain bonus, the 0.0001 and 0.6 waits, and chainRate and displayLength all stay as they are. The existing comments about meter timing and the transfer rules stay too.

The edge cases to watch are the label boundaries. scoreCheck at exactly 100 must read "Good!", at 300 still "Good!", at 301 "Nice!", at 500 "Nice!", at 501 "Awesome!!", at 800 "Awesome!!" and at 801 "Devious Chang...". The (int) cast is needed because C# won't compare an int to an enum without it. Nothing outside this file should need changes, since no public signatures move. Any other code that reads ScoreSet is probably unaffected too, but if I end up correcting enum values, those uses need a look.

A test should pin the label chosen for scoreCheck values at and around each boundary. It should also check that the combo text for a chain reads like "3 Chain!! (+30)" and that a trick reads like "Name (+score)". Finally, it should confirm that a bank above 300 still finishes the transfer with currentScore raised by the full bank amount and scoreBank at zero.